The publish/list/open test posts a made-up string, "上海到广州 整车" followed by a GUID. Real users never post text like that. In frmAddInfo they start from a template of the chosen type. The test should publish text shaped the way the form produces it, so it exercises realistic content.

Today PublishThenListThenOpen publishes a hand-written string plus a GUID. In the app, frmAddInfo lists the templates for the chosen yun type, and the posted text is the first template with its fields filled in. If the test never touches that path, it says nothing about whether template-derived content survives Publish, the duplicate check, and the later listing and opening. I want the text built the same way. I'll load the templates through DA_YunInfoModel.Info, select yunTypeNo = '1' ordered by orderByNo ascending, and take the first row's InfoContent. Each 【…】 placeholder gets "上海", and each "∽" becomes vbNewLine, which is probably how the form handles them. I'll still append a GUID so the text is unique per run.

The cost is that the test now needs at least one type-1 template in the database. If there isn't one, models(0) throws, and that failure is clear enough. The assertions stay as they are: the first Publish returns 1S, an identical second one returns 0S, and then the viewer opens the post and the view is counted. Multi-line text from the "∽" replacement should now be covered by that duplicate check and by the listing.